The schema definitions have copy-paste index slips. In the FO_Company_Master block, the unique index on Name is written into the same slot as the primary ID index. That slot is overwritten, so the table ends up without its primary key on ID, and the second declared index slot is left empty. In another table block, Edit_No is not marked not-null as intended. Both tables should be created with their intended indexes and constraints.

For FO_Company_Master, the arrays are resized to 2 and No_of_Indexes is set to 2. Then both index assignments write to index 0. The second line, FO_Company_Master_UNQ_INDX on Name with Prim_info false, replaces the primary ID definition. Slot 1 stays at whatever default the arrays hold. Whatever reads these arrays to build the table probably makes the unique Name index, loses the ID primary key, and may trip over an empty index name at slot 1. The fix is to move the unique-index line to slot 1 so it matches the declared count. I'm not reordering or dropping No_of_Indexes. The count is already correct and only the subscripts are wrong.

The same slip appears elsewhere. Field_Not_Null entries point at an earlier field's index, and in the later block Edit_No at slot 18 is missing its not-null flag, so I set Field_Not_Null[18]. Sibling files carry the same FO_Company_Master and Field_Not_Null mistakes and need the matching correction. Making Edit_No not-null may reject existing inserts that omit it, so callers still need a look. A test should check that index 0 is the primary ID index and index 1 is the unique Name index, and that Field_Not_Null[18] is true.